The test scene builders each keep their own private copy of the object-creation helper. The copies in the level scene, the menu scene and the shared test base behave slightly differently. We want one shared helper so that every scene builds objects the same way.

LevelScene has a private static Obj(name, parent, tag, active). With no parent, it deactivates the new object. Otherwise it parents the object and sets it active or inactive according to the flag. MenuScene has its own Obj(name, parent, active) with no tag. GameTest has a protected Obj with a tag but no active flag. That one only parents a child and leaves its active state alone. Three near-copies can drift apart, and they already differ, so one scene's objects may not be built the way another's are.

I'll make the GameTest version public and give it an optional active parameter, applied only when there is a parent. LevelScene then drops its copy and uses it through a static import. MenuScene gets the same import, but its calls pass active positionally where tag now sits. Those calls need to become named arguments. A test should check that parentless objects start inactive, and that children marked active: false stay hidden after the root is activated.